Trades fetched for the NSECM and NSECD segments are written into the same daily Trades and dmp files as NSEFO (TradeFo_ followed by the date). This mixes the segments' trades together. It also makes the startup record-count recovery for each segment read the wrong file. Each segment should write to, and resume from, its own per-day trade and dump files.

In the Notis reader, the branches that handle the cash and currency segments call File.AppendAllLines with the same paths as the FO branch: Trades\TradeFo_ plus the ddMMyyyy date plus .txt, and dmp\TradeFo_ plus the same date plus .dmp. The names were probably copied from the FO path and never adjusted. The startup code in the other file counts records per segment through Variables.CountrecordInFile, so it picks up lines from every segment. That gives wrong nofrecs and lastreq values for NSECM and NSECD. That startup code already deletes TradeCM_ and TradeCD_ .txt files in one path, so those prefixes are the natural names to use. I'll write CM trades to TradeCM_ and CD trades to TradeCD_ in both folders.

Changing only the writer is not enough. The startup checks for NSECM and NSECD must also test for and count their own dmp files, or resume would still read TradeFo_. A file already written today under the shared TradeFo_ name will not be split apart. The reader test should be parameterised by expected file prefix, with FO keeping TradeFo_ and CM using TradeCM_. For each segment it should assert that CountrecordInFile on its own dmp file gives "2~2" and that its own Trades file holds the two expected lines.